The reader and writer for the pipe framing each carry their own copy of the maximum frame size, 4194304 bytes (4 MiB). Their doc comments insist the two must match, but nothing enforces it. If someone changes one and forgets the other, the writer sends frames the reader rejects. The limit should live in one place so the two sides cannot drift apart.

FrameReader declares MaxFrameBytes as a uint literal 4194304, and FrameWriter declares its own int literal with the same value. Each has a comment warning that it must equal the other. That warning is the only safeguard. I'll add a single shared constant, PipeFraming.MaxFrameBytes, and point both private constants at it. I keep each private constant rather than inlining the shared one at every use, so the existing comparisons stay untouched. Declaring the shared value as int probably works, because a non-negative int constant converts implicitly to uint. The doc comments that say "must equal FrameWriter.MaxFrameBytes" should be reworded to refer to the shared source. I also need to look for other files that hard-code 4194304.

While I'm in the file, I'll simplify the two Deserialize sites so they return the null-coalesced result directly instead of going through a temporary `signed`. The behaviour stays the same, including the InvalidDataException on a literal JSON null. A test should assert that both sides use the shared limit. Specifically, a payload of exactly the maximum is written and read back, and one byte over is refused by both.